Two end-of-stage mission conditions are judged wrongly. The "finish within a time limit" condition counts a recorded time of zero as a success, so it can pass when the stage was never cleared. The "use fewer than N skills" condition is judged before the run has ended at all. Both should only succeed on a real finish.

In the time-limit case, the check first requires ConstValue.isWinOrFail and then accepts any currentNum at or below iConditionNum. The comment even says a stored time of 0 meets it. A time of 0 or less really means no clear time was recorded, so I will require currentNum > 0 as well. That also covers negative values without a special case. ShiFangJiNeng_2 is marked as only judgeable at the finish, yet it has no isWinOrFail guard. Any moment with few skill uses reports success, so I am adding the same early return the time case uses.

Both guards depend on isWinOrFail being accurate. The flag is probably left over from a previous run, so I will reset it to false when GameMainBLL starts. Tests should check that time 0 fails, that a positive time under the limit passes after the win, and that the skill condition fails before the stage ends.